The pregnancy scheme screen misbehaves in several ways. After the tree of applied schemes is rebuilt, the selection jumps to the last top-level scheme rather than the one the user picked, and nested schemes are never reselected. If generating a referral fails or is cancelled, the history still keeps a route link with no record behind it. Replaced list views and panels are also left undisposed, so resources pile up as the user moves around. The selection should stay where the user put it, failed referrals should leave no trace, and repeated use should not leak resources.

The tree rebuild loops over the applied scheme histories and creates a TreeNode for each. For every top-level node it assigns `node = mainSchemaNode` whenever `chosenStandart` is not null, without checking that this history is the chosen one. The last top-level node therefore always wins, and the existing comment admits as much. Inner nodes under a collection never set `node`, so a chosen nested scheme can never be reselected. I will make both branches compare `chosenStandart.Equals(...)` against their own history, `hsah` at the top level and `innerHsah` inside. I am relying on `Equals` identifying the same history record across rebuilds. That should hold if `chosenStandart` is one of the objects being iterated, but it still needs a look if the collection gets refetched.

In the referral code, a `HOSPITAL_STANDART_ROUTE_LINK` is created through `AddNewChild()` and given its `StandartLinkRoute` before the switch on `RouteType` runs. Each case can return early when no referral comes back, and that leaves the new child in `HospitalStandartRouteLinks` with no `AmbulanceCardRecord`. Rolling the child back on each failure path would mean repeating cleanup code and relying on a removal API I have not checked. It is simpler to let the switch only produce `rr`, return if `rr` is null, and then create the link and set both properties in one place. One consequence needs weighing: any route type the switch does not handle, or any path that leaves `rr` null without returning, used to produce a link without a record and will now produce nothing. I think that is the intended behaviour, but the set of route types should be checked.

Both `groupBox1` and `panel4` are cleared with `Controls.Clear()`, which detaches children without disposing them. Each selection builds a new applied list view or a new set of linked-scheme controls, so the window handles of the old ones stay alive. I will dispose the children before clearing, walking the collection from the end. Disposing a control removes it from its parent, so a forward loop would skip items. I keep the `Clear()` afterwards as a harmless safety step.

The initial fetch of `PregnancyObj` sits in a block that probably depends on `firstRefresh`, and nothing there resets the flag. As a result, every refresh repeats the first-time setup and fetch. Setting `firstRefresh = false` right after `Fetch()` makes that block run once. I should confirm that no other code path expects the flag to stay true.

Tests should cover the following. Choose an inner scheme, trigger a rebuild, and confirm that the same inner node is selected. Choose a top-level scheme that is not the last one and confirm it stays selected. A failed or cancelled referral should leave the route link count unchanged, while a successful one should add exactly one link with both its route and record set. Controls replaced in the two containers should report `IsDisposed`.